Selecting the Upgrade option on a building that is already upgrading starts the upgrade again instead of doing something sensible. Players want to be able to back out of an upgrade they started by mistake. For upgrades that allow it, selecting Upgrade mid-upgrade should offer to cancel. Confirming should stop the upgrade and refund part of its coin and upgrade-material cost, both locally and on the server, so the result survives a fresh login.

Today `OnSelected` always calls `StartUpgrade`, whether or not the controller is already upgrading. I'll branch on `Controller.IsUpgrading()`. When it isn't upgrading, keep the current path. When it is, and the upgrade is `Cancellable`, open a `OneButtonPopup` with localized title, body and button text, and have its button call back into a new `CancelUpgrade` method. A non-cancellable upgrade that is running then does nothing on selection, which is better than restarting it.

The refund amount is decided by the upgrade component's own `CancelUpgrade`. I'd rather not copy that rule into the interaction. So I read coin and upgrade materials before the call and again after it, and send the difference to the server in a new `CancelUpgradeTransaction` together with the entity id. After that, `RefreshChildInteractions` and `SyncTownHUD` update the menu and the resource display. A test should start and then cancel an upgrade through the popup's button, log in again, and check that the fixture is no longer upgrading and that both resource totals show the refund.